Across the app, lookup combo columns in grids ask for their display style in inconsistent ways. In this print screen, the employee and warehouse columns request a combined combo-and-lookup style. Other screens use MultiColumn, SingleColumn, MULTI_COL, SINGLE_COL, Short, Full or Query. The result is that the same kind of column, such as an ID shown by its name, behaves and looks different from screen to screen. These columns should all show the looked-up name in one uniform way.

Right now this grid sets up EMPLOYEE_ID against HR_EMPLOYEE_INFO and WAREHOUSE_ID against DM_WAREHOUSE through SetComboMultiColumn. It displays EMPLOYEE_NAME and WAREHOUSE_NAME and keys on the ID columns, with the last argument false. Both pass ComboComType.ByComboAndLookUp. Elsewhere the same call is made with a mix of members that overlap in meaning: MultiColumn, SingleColumn, MULTI_COL, SINGLE_COL, Short, Full, Query. That makes the presentation depend on which member whoever wrote each screen picked.

The fix I'm going with is to pass ComboComType.NameOnly at every call site, including both columns here. I'm not picking one of the existing members, because none of them clearly means "show just the name", and mapping each old value onto another old one would keep the ambiguity. The tables, display fields, key fields and editable flags stay the same. Only the combo type changes, so the data binding should be unaffected.

I still need to check a few things. NameOnly has to exist in the ComboComType enum in the base controls. SetComboMultiColumn has to handle NameOnly correctly. The enum members that no longer have callers need a decision, which other screens may still depend on. A test should confirm that the employee and warehouse columns in this print grid show the names for their stored IDs. It should also confirm that the summary still updates after BindData.